The medal screen code builds its two stat columns from format strings held in locals called str and str2. Those names say nothing about which column each string fills, and it is easy to pass the wrong one to InfoText or InfoText2. This matters most because both columns share one argument list, each string picking alternate indices. I want the locals renamed so that each clearly names its column. The screen must look exactly as it does now, with every stat in its current place and value.

Right now the Medals code sets up two format strings. The first, str, uses the even indices 0 through 10 for missions complete, ships used, aircraft, subs, missiles fired and torpedos. The second, str2, uses the odd indices 1 through 9 for intact missions, missiles destroyed, ships/boats, land and damage received. Both go to string.Format with the same eleven arguments. InfoText gets str and InfoText2 gets str2. Nothing is broken. The names just hide the even/odd split, and that split is the one thing a reader has to keep straight when adding a stat.

I'll rename them leftColumnFormat and rightColumnFormat. That names their role and also matches the existing comment about the two columns. I could merge the two Format calls into a shared argument array, which the repeated argument lists hint at. But that changes structure and adds risk, and this is a naming pass, like the renames going on in the other files (currentAimPosition to currentAims, t2 to turret2Image and similar). So I'll keep the argument lists and the string text byte-for-byte, including the odd trailing space after "Ships/Boats Destroyed: {5} ", so the output stays identical.

The locals are method-scoped, so nothing outside this method refers to them. Each rename only has to be applied in the declaration and the one Format call. A quick check should confirm that each text field still shows the same strings as before. Ideally that means formatting a stats object with distinct values and comparing both outputs before and after the rename.